When the device reports a colour channel of 50 percent, the lighting controls show 127, while the code's own comment says that value should become 128. Percent-to-0–255 conversion should round the exact product, with halves going to even, so the displayed colour matches what the device holds.

The form turns each device percent into a control value with Convert.ToInt32((int)gamerModel.red * 2.55), and does the same for green and blue. The factor 2.55 is a double, and 2.55 has no exact binary form. So the product 50 × 2.55 comes out slightly under 127.5, and the conversion rounds it down to 127 instead of treating it as an exact half and rounding to even. Making the factor a decimal literal, 2.55m, keeps the product exact. Then 127.5 becomes 128, as the comment above those lines already says. Values above 255 should still throw and fall into the existing catch. 100 percent gives exactly 255, and the speed assignment is untouched.

The current test feeds red = 40, which gives 102 whether the math is done in double or decimal, so it could never catch this. I'm changing it to red = 50 and expecting 128 in value_r, with green and blue still at 51 and 255 and speed still 3. The test then depends on the exact half-to-even case.